When I mute the sound and then a new in-game icon bar is built, the speaker icon comes back showing sound on while the game stays silent. The icon and its flag should start from the real global mute state, so one click unmutes.

In IconsIngame the sound flag is always set to true when the bar is built, and _iconSom.frame is fixed at 1. The only real mute is the global UnityEngine.AudioListener.volume, and nothing restores it when a bar is rebuilt. So after a mute the new bar says "on" while the listener is still at zero. The first click then toggles the flag to "off" and does nothing you can hear, and the OVER and OUT handlers pick frames from a flag that is wrong. I could store the mute in a field that survives the rebuild, but the listener volume already holds the truth. So I derive the flag from AudioListener.volume > 0 and choose frame 1 or 0 from it.

The stale comment before the CLICK listener needs updating. IconsInterface has the same hard-coded start and gets the same fix. A test should set the volume to 0, build the bar, and check that sound is false and the frame is 0. It should also check that a click then brings the volume back.